The context menu code that builds the per-row comparison menu in the EtherCAT communication parameter view names its local variables with a leading underscore (_item, _item2, _contextMenu). In C# that prefix usually marks a private field, so these locals read like class members. That makes the handler harder to follow. They should be renamed to ordinary camelCase local names that show which menu entry is which. The menu's behaviour must stay exactly the same: the entries, their enablement rules and their click handlers.

Each time a row loads, the handler builds two MenuItems, "比较值1-->比较值2" wired to Item1_Click and "比较值1<--比较值2" wired to Item2_Click. It enables or disables them depending on whether _firstCompareSelectedValue or _secondCompareSelectedValue equals CompareTypeEnum.CurrentFactory as a string. It then puts both into a new ContextMenu and attaches it with ContextMenuService.SetContextMenu. The locals are _item, _item2 and _contextMenu. The underscore makes them look like fields, and the unnumbered _item sits oddly beside _item2.

I'll rename them to item1, item2 and contextMenu. The 1/2 numbering then matches the handler names and the "source 1 / source 2" wording in the comments. I'm deliberately leaving viewModel._firstCompareSelectedValue and _secondCompareSelectedValue alone. Those are members on the view model, so renaming them means touching that class and its other uses, which is outside a local-naming cleanup. In the same spirit, the enum description converter's local `result` becomes `compareType`, which says what the cast value is.

Nothing else should move. The header strings, the Opacity of 0.9, the order of the if/else-if/else branches and which item each branch enables all stay as they are. So does the order in which items are added to the menu. A new menu still has to be built per row because virtualised rows are reused. There is no logic change, so a compile and a quick manual check of the menu are enough. Any existing test would simply confirm that factory-as-source-1 enables only the first entry, factory-as-source-2 enables only the second, and any other pair enables both.